The column-reinforcement form's code is noisy with casts and throwaway variables that do nothing. Data sources and cell values carry explicit casts to object, results of MessageBox.Show are cast to int and stored in unused locals, and one list is cast to IEnumerable before being passed to AddRange. This clutter makes the form harder to read and review, and the unused locals probably raise compiler or analyzer warnings. Tidy these spots so the code says only what it means. Behaviour must not change in any way: bindings, selections, grid contents and messages stay exactly as they are today.

Today the form assigns DataSource on several combo boxes (cboTang, cboBeTong, cboThepDoc, cboTenCot, cboPhanTu), on the binding source bsThepCot and on gridThepCot, always with an explicit (object) cast, including (object)null. Cell values in the results grid ("Test", "Atk", "HamLuongCotThep", "a") are also cast to object. Every informational MessageBox.Show call is written as int num = (int)MessageBox.Show(...), and the local is never read. And source1.AddRange receives a List<PhanTuCot> cast to IEnumerable<PhanTuCot>.

None of these casts carries meaning. DataSource and DataGridViewCell.Value are typed object, so any reference converts implicitly. A string or the result of MyExtension.Format1 converts implicitly too; if Format1 returns a value type it is boxed just the same without the cast. A null literal needs no cast when the target is object. AddRange takes IEnumerable<T>, and List<T> already implements it. MessageBox.Show returns a DialogResult that nobody checks here, so casting it to int and storing it only creates dead locals and likely unused-variable warnings. That is the whole problem: noise, not a bug.

My plan is simply to drop the casts and call MessageBox.Show as a statement. I could instead write `_ = MessageBox.Show(...)` to mark the discard explicitly, but that is only worth it where an analyzer demands it, and nothing in the form suggests one. A plain call is the most natural form for a message whose result is ignored. I am also leaving the surrounding logic alone. That includes the null-then-reassign pattern on cboTang, cboTenCot and gridThepCot, which forces a rebind, and the reassignment of gridThepCot from FormatGridThepCot. Changing any of that would change behaviour, and that is outside the scope of this cleanup.

I need to check a few edge cases where removing a cast could change overload resolution or semantics. MessageBox.Show(string) is the same call with or without the int cast, so the text and the dialog behave identically. For AddRange, the expression still has one unambiguous overload. For `DataSource = null`, only a single property exists, so there is no ambiguity. For the grid cells, "OK" and "NOT OK" are string literals, and their value in the cell is unchanged. If Format1 returned something exotic, the implicit conversion would still go through object, so the stored value stays the same. The Vietnamese message strings must stay byte-for-byte identical.

Nothing outside this file should need to change, because the signatures of these methods and the data they touch stay the same. I will still search the file for any remaining `int num`-style locals. Those in other handlers I am not touching can be cleaned up in the same way, but no other file needs editing.

Tests are hard to write against WinForms UI, but a sensible check pins down that observable state is unchanged. After ShowThepCot, gridThepCot is bound to bsThepCot with the contents of lstThepCotChon. The combo boxes keep their DisplayMember of "Name" and the selected index clamped with Math.Min where it already is. The "Test", "Atk", "HamLuongCotThep" and "a" cells hold the same values for a known input. At minimum the project must compile with fewer warnings, and opening, importing, filtering and saving must show the same messages as before.